The unit-test fixtures insert employment history rows into KPKHP without a change type. Real data always says whether a row is the start of a contract or a later annex, so the fixtures should too. Tests should see a contract's first row marked as the contract start and later rows marked as annexes. That keeps them exercising the same paths as production data, especially now that annex and contract-ending flows in the employment contracts window are being tested.

In this fixture, employee 900611 on contract T611 gets two KPKHP rows: one dated 2020-01-01 with K1/S1 and one dated 2023-01-01 with K2/S2. Neither row sets TypZmiany, so the column is left to whatever the schema gives it, probably empty or null. The later row is really an annex to the same contract. Code that tells the opening row from annexes by TypZmiany, like the new window test that writes an annex and a contract ending to KPKHP and KPKUPiC, would treat these rows unlike anything the application itself writes. I mark the 2020 row 'U' and the 2023 row 'A', matching what I take to be the codes for contract start and annex.

I could instead rely on a column default, or make the readers tolerate a missing type. But tests should mirror the data the program produces rather than bend production code around incomplete fixtures. Each contract gets exactly one 'U' row at its earliest date. Every later row for the same contract gets 'A', including the multi-row inserts elsewhere. Single-row fixtures in the absence and working-time tests just get 'U'. The existing assertions, probably that the current unit and position come from the latest row (K2/S2), should still hold unchanged. That would confirm that adding the type alters nothing that depends on ordering by DataZmiany.